In the KNmPepms test class, the field holding the KNmPepms instance is named `server`, even though the test class also opens a real AppServer host on a port and logs server output. Give it a name that says what it is, so readers don't confuse it with the hosted server.

The test class keeps a `ServiceHost host` opened through AppServer.AppServer.Open(Port) and a `serverLog` that captures console output. Next to those sits a `KNmPepms server` field. The `Client` property (IKNmPepms) and the `Midas` property (Midas.IAppServer) both return that field, and Dispose_ClosesTheChannel calls Dispose on it directly. Calling the in-process KNmPepms object "server" mixes it up with the actual hosted service and its log. It is really the library under test, the thing the client talks through, so I rename it `library`.

This is a rename only, so behaviour does not change. The field declaration, both property getters and the Dispose call in Dispose_ClosesTheChannel all have to move to the new name. `Client` and `Midas` keep their names because the tests already use them. Since nothing outside this file changes, I just need the existing tests to compile and still pass. In particular, Dispose_ClosesTheChannel should still expect a COMException from Client.Generic after disposal.